Several test base classes each define their own reflection helper for reading a private field from a view or script, and the copies have drifted apart. Test authors want a single shared way to read any kept value, including properties, so tests stop duplicating it.

Right now the Social test base has a `Part<T>(Component, string)` and the Menus test base has a `Part<T>(object, string)`. Both walk the type and its base types looking for a declared instance field, public or not, and throw `ArgumentException` with the field name when nothing matches. Neither one can read a property, and only the Menus copy accepts plain objects. The shop tests also call an untyped `Part(shop, "m_ctrlObj")`, which is defined somewhere I still need to check. I will put one generic `Value<T>` on the common test base so every suite inherits it. It checks fields first and then properties at each level of the hierarchy, and it keeps the same throw when nothing is found.

After that, every call site has to be renamed. That includes this item-list test's empty-message and `Ids` lookups, plus the friend, event, album and shop tests. The untyped shop calls become `Value<object>` followed by a cast. The two old `Part` copies get deleted. Tests should confirm that a private field declared on a base class still resolves, that a property resolves when no field with that name exists, and that an unknown name still throws.